In the approval action editor, renaming an action row does not carry through correctly to the saved outcomes. The edited text should become the outcome name in the language being edited, and text already stored for other languages should stay as it is.

The approval-action test adds a new row, marks it selected, names it "Agree with remarks", sets it as default and checks only an empty FAutoApproval, the outcome ids ("Consent", "01") and the default result. It never edits an existing row's name, so nothing checks how names end up in the saved action. The conversion from grid rows into outcomes probably takes each outcome's Name from the operation's built-in text, or replaces the whole locale value with the single edited string. Either way, a rename of the "Consent" row to "Agree all" is lost or drops the 1033 "Agree" text.

I'll merge the grid value into the existing LocaleValue so only the current locale (2052 here) changes. I won't rebuild the name from the operation or from the grid alone. A brand-new row has no earlier text, so it should carry only the current locale. The test renames row 0 and then checks every outcome's name by locale, sorted by key for a stable order. "Consent" should give 1033=Agree 2052=Agree all, and "01" only 2052=Agree with remarks. The code that maps grid rows to outcomes still needs a look to confirm where the name is lost.